Recurring appointments exported to .ics files come out wrong. Their start, end and recurrence limit are written in UTC. A weekly series therefore drifts by an hour across daylight-saving changes. The UNTIL limit can also cut off the final occurrence on the last day. Exported series should keep their local time of day all year and include the last day.

Today a timed appointment's DTSTART and DTEND are written in UTC with the Z-suffixed format. The recurrence rule's UNTIL is `EndDatum.ToUniversalTime()` in the same format. A calendar that expands an RRULE from a UTC DTSTART repeats the same UTC instant. So a 09:00 series started in winter shows up at 10:00 in summer. UNTIL is the end date converted to UTC, probably midnight at the start of that day, which can exclude an occurrence later on that day. The fix is to write floating local time for series only. DTSTART and DTEND use a format without Z, and UNTIL becomes the end date plus T235959, also without Z, so it matches DTSTART as RFC 5545 requires. I could have added a VTIMEZONE block instead, but that is much more work. Single appointments keep their UTC output, and all-day ones keep VALUE=DATE.

I branch on `Wiederholungsregel().Length > 0` before the UTC branch. In the test, the Jour fixe series should pin DTSTART 20240108T090000 and DTEND 20240108T093000. It should also pin UNTIL=20241230T235959 with no Z. The COUNT-based yearly rule stays as it is.